In GashaAnimController's card setup, the child lookups go through `this.gameObject.transform`. That is a redundant round-trip, because a MonoBehaviour already exposes `transform`. The lookups should read directly and match the cleanup being done across the other scripts, with behaviour staying identical.

Right now the card-setup code resolves the ReleasedCardList, ViewingCard, Radiation and Shaker/CardList children by walking `this.gameObject.transform.FindChild(...)`. On a MonoBehaviour, `transform` refers to the same Transform as `gameObject.transform`, so the extra hop adds noise and nothing else. The same pattern is being cleaned up elsewhere. MenuTitleController drops `.transform` on values that are already Transforms. EndingImage and EndingDemo go straight to `BlackBG.gameObject`. GashaAnimCard writes `cardFront.localScale`. So this file should follow suit.

I'll replace each `this.gameObject.transform` with plain `transform` and leave the paths and the null-guards on the static GashaAnimCard fields untouched. The `.gameObject` on the Radiation lookup stays, because that field is a GameObject and FindChild returns a Transform. The results are the same objects, and a missing path still fails the same way as before. No test is really needed beyond checking that the gasha opening still finds its card list, viewing card and radiation.